The room control scripts use the loop counter `f` in the loops that close the room's doors when enemies spawn and open them once every enemy is dead. We want the conventional `i` in every room script, so this repeated code reads the same everywhere and is easier to maintain.

In this room controller, one loop walks `Doors` from 0 through `Doors.Length-1` and sets `Close = true` on each door once the slimes are spawned, just before `Made` becomes true. A second loop sets `Open = true` on each door when `Variables.AllEnemies == 0 && Made`, and then the object destroys itself. Both loops name their index `f`. That is an unusual choice for an array index, and it is probably there only because the block was copied from room to room. The same loops appear in many sibling `Level_00x_Room_Control_NN` classes, so I want to rename the counter the same way in all of them, not in this file alone.

The change is purely a rename. The bound `<= Doors.Length-1`, the property assignments and the surrounding conditions all stay as they are. I am not moving the loops into a helper on `Game_Control_Parent`, because that would go beyond a rename. Nothing new needs testing. It is enough to check that each room still closes and reopens its doors as before.